In the clock-off handler, the result of the clock-off call is held in a variable named `result2`. No first `result` exists nearby, so the "2" suffix is misleading and reads like leftover clutter. The variable should have a plain, accurate name, and the handler's behaviour should not change.

The handler calls DB.Clocking_ClockOff with the dealer code, employee number, the status code looked up from the spinner text, "ANDR", the sold hours, the sale type text, zero, and the tech notes. It stores the returned DBShared.ReturnDataString in `result2`. If Status is Failed, it writes ErrorMessage to textViewError and returns. The "2" suffix suggests an earlier `result` in the same scope. Before renaming I still need to check the rest of the method for one. If none exists, `result` is the natural name.

This is a rename only. The call arguments, the failure check and the early return stay exactly as they are. I have to update both later uses, the Status comparison and the ErrorMessage assignment. I also need to confirm no other `result` is declared in the method, because that would cause a conflict. A test can only pin down unchanged behaviour: a failed clock-off still shows the error message and stops the handler.